When the app starts the setup in update mode, the installer jumps straight into the run while the app that launched it may still be closing. Nothing waits for it, and a copy left open just collides with the install. After a successful update the app also stays closed, although the done page says it opens again. No engine log is kept, so a failed run leaves nothing to look at. The run should wait a reasonable time for the app to close, and send the user back to the start with a clear note if it is still open. It should reopen the app after an update unless told not to, and it should write a log of each run.

Right now the run method sets up an MsiRun and maps worker progress into the 5–100% band. For an install or update it calls _payload.Extract, treats the result as a folder, and looks for Source.msi inside it. If that file is missing it throws an IOException itself. The run never waits for the running app, never sets a log path, and ends with AnimateRingTo(1) and ShowDone without reopening anything. Two more things look wrong. SetFromWorker is defined but I don't see it attached to run.Progress, so the ring may never move during the engine's work. And the job being run isn't remembered on the window, which is why I'm storing it in _job. What uses _job elsewhere still needs a look.

My plan starts inside the try, so failures still land on the error page. First I create Payload.TempFolder and point run.LogPath at a file named from the theme's Id, the lowercased job and a timestamp. That keeps old logs where CleanOldTempCopies already sweeps, so I don't need a separate cleanup. Then I await WaitForAppToCloseAsync with 30 seconds. If it returns false I call BackToStart with a note naming _theme.Short and return, rather than throwing. An app that is still open is something the user can fix, not an error. The wait applies to removal too, which is reasonable. I'm also changing Extract to return the package path and to throw on a damaged or short copy itself, so the local existence check goes away. Extract's other callers need checking.

Reopening happens only when the run did not remove the product, _options.Update is set and _options.NoReopen is not. OpenApp comes before ShowDone. Options.Parse gets tests that pin down case-insensitive switches, / or - prefixes, trimmed whitespace, and unknown or misspelled switches being ignored.